The shelf-layout code in the sample organizer form is hard to read because of two local variable names. The index returned by SampleOrganizerTopForm.ToLogicalIndex is called "lndex", which looks like a typo of "index" and is easily misread next to the loop counter i and the control arrays. The shelf reference string read in the tooltip handler is called "th", which says nothing about what it holds. Please give both clear, descriptive names so the row-versus-logical-index logic can be followed and reviewed. Nothing about how shelves are filled, styled or clicked should change.

There are three places in this form where a short, unclear local name gets in the way. Two loops over plateRows read each row's LEDIndex into ledLocation, pass it through SampleOrganizerTopForm.ToLogicalIndex, and store the result in "lndex". The first loop uses it to fill shelfData with the plate ID, LED location, plate height, shelf and top distances and the reference string. The second loop uses it to pick which shelves and labels entries get their location, size, colours, border, cursor and font style. In the tooltip handler, the label's Tag becomes index, and shelfData[index].m_reference goes into "th".

The trouble is how easy these are to misread. "lndex" differs from "index" by one letter, and the code right next to it also uses i, i - 1 and lndex - 1 as indices. The comment in the second loop points out that row i gives the y position and the SetPlateClick flag while the logical index picks the rectangle and the shelfData entry, and that the two only agree when ToLogicalIndex maps row i's LEDIndex back to i. With a name that looks like a typo, that difference is hard to see. "th" tells a reader nothing about what it holds.

So I am renaming "lndex" to logicalIndex, which matches the method that produces it and the existing comment that already talks about "the logical index". I am renaming "th" to reference, after the m_reference field it copies. I am not extracting helpers, merging the two loops, or changing which index each statement uses. Any of those would change the structure or behaviour of the layout code, and the point here is only to make the current logic readable. A plain rename keeps every expression the same apart from the identifier, so it is easy to review and carries no risk to behaviour.

The rename has to be complete inside each scope. In the first loop that means the declaration, the 1 to 21 range check, and every shelfData[...] assignment, including m_reference and the labels[i - 1].Text line that reads it back. In the second loop it means the range check, the shuttle-plate branch, both plate-height branches and the final labels ForeColor line. The comment that names the variable has to be updated as well, or it will refer to something that no longer exists. Both variables are local to their blocks. The new names still need a check for clashes with any local or field already called logicalIndex or reference in the enclosing methods. I probably expect none, but the compiler will only catch a clash with an enclosing local, not a local that hides a field.

Some things must stay exactly as they are. The expressions that use i, such as yLabel[i - 1], labels[i - 1].Text, shelves[i - 1].Visible, shelfAssignments[i - 1] and SetPlateClick(i, ...), keep using i. The range bounds stay at 1 to 21 for the logical index and 1 up to but not including 22 in the tooltip check. The order of statements in the tooltip handler, where the reference is read before the index bounds are tested, is also unchanged. The string "SO_InSampleManager" and the MinPlateHeight comparison are untouched.

Because nothing should change in behaviour, a test should confirm the layout is the same as before. For a plate table where each LEDIndex maps to its own row, the labels should show PlatePosition plus 2, the shuttle plate should be drawn yellow, occupied shelves grey and clickable only when Exclusive is false, and empty shelves drawn in OldLace and not clickable. The tooltip should still appear for labels with a non-empty reference. A clean build with no remaining uses of the old names is the main check.